Opening the program options from the main window's menu does nothing today, so there is no way to change settings. The options menu item should open the options dialog. Once it closes, the main window should reflect any change to field captions or to the template folders.

The options menu item, tsmiOptions, has no Click handler in FormMain, so choosing it does nothing. I'll add a handler that shows FormOptions modally with the main form as owner, inside a Using block so the dialog is disposed. I keep the DialogResult in a local so I can act on it after disposal. Per the comment I'm writing, the field-caption editor inside the options probably saves its captions on its own, even if the user cancels. So RechargeIntituleChamps must run whatever the result is.

The model directories, on the other hand, only matter when the user validates with OK. In that case I call ChangementModeleEvenement with the open event's ModeleDiscipline, or -1 when MonEvenementOuvert is Nothing. Reusing that existing routine seems better than re-reading the templates by hand. A test should check that cancelling still refreshes the captions, and that OK with no event open passes -1 without failing.